The field that holds the scroll offset recorded at the last Android list reset has a misleading, misspelled name, correctedNullPointerVertialOffset. It has nothing to do with null pointers, and "Vertial" is a typo. Rename it so the name says what it stores, making the offset arithmetic easier to follow for whoever maintains this map view.

Right now the "ResetPageLayersListAndroid" subscription copies latestVerticalMeasure into correctedNullPointerVertialOffset and sets currentPage to 0. CollectionViewScrolled then computes CollectionViewYOffset as e.VerticalOffset minus that stored value minus currentPage * 50. The comments already explain that the value is the scroll offset at reset time, but the name suggests a null-pointer workaround and carries a typo. That sends readers looking for a bug that is not there. I'll call it offsetAtLastReset because that is exactly what the reset handler stores.

This is a pure rename of a private field. Only the declaration and its two uses change, so the arithmetic and the subscriptions behave exactly as before. Since the field is private, nothing outside this class should refer to it, though a quick search for the old name across the project is cheap. No new test is needed beyond confirming that it builds. If a scroll test exists, it should still give 100 for an offset of 1200, a saved value of 1000 and page 2, as the comment's example says.